The order maintenance form and several sibling maintenance forms still use outdated names for the form operation modes (New, Read, Edit) that no longer match the mode names used elsewhere (Insert, Update, View). They should use the current names consistently. Otherwise the project probably does not build, and the new-order paths risk not matching the mode the form is actually opened in.

In the order form, two places depend on knowing that a brand-new order is being entered. When the installment form opens, a new order has already been inserted, so the child form should edit it as an Update, while View passes through unchanged. In the closing handler, cancelling during an insert with a persisted GPedidos (Handle > 0) asks for confirmation and deletes the order that was created early. Two further branches treat the insert, Update and Duplicated modes alike. All of these compare Operation with OperationForm.New. The other forms use Update and View, so the insert mode is probably named Insert now. New is a leftover. If it still exists at all, it no longer matches what callers set. I still need to check the enum to confirm this.

The fix is to rename references, not to add aliases to the enum. An alias could make New and Insert mean different things by accident and keep the confusion alive. The same renames apply in the other forms (Read to View, Edit to Update), and the code should be searched for any remaining old names. A test should check three things. Opening installments on a new order gives the child form Update. Opening them in View keeps View. Cancelling a new, already-saved order asks for confirmation before deleting it.